When the hero charges the water shot, movement should stop for the whole charge, but today the joystick is stopped only for a single frame. A picked-up kinematic crate should also get its throw impulse. The hero tests should pin down both behaviours.

The ShootWater coroutine zeroes the EasyJoystick speed only after its two-second wait. So the hero keeps moving while charging, and the old comment there admits this. Once ShootWater zeroes the speed before the wait, the test can check it. At 1.95 seconds, with no shot fired yet, I assert that `joystick`'s EasyJoystick speed is (0, 0). That shows the stop covers the charge itself and not just the frame the shot fires.

For the crate, PlayeraddForce calls AddForce before it clears isKinematic. A force applied to a kinematic body probably does nothing, so the two calls need to swap. The test setup has to make the crate's Rigidbody kinematic, with gravity off, or the ordering bug stays hidden. A non-kinematic crate would take the impulse either way. The existing pickup assertions should then only pass when the impulse lands after isKinematic is false.